Registering or removing a trigger while the serial port is receiving can break trigger dispatch: the collection changes mid-iteration, so callbacks may be skipped, fail, or fire against the wrong entry. Trigger handling should stay stable under concurrent changes and notice changes promptly.

When a line arrives, dispatch walks triggersList by index up to triggersList.Count and casts each entry to TriggerCallHolder. Another thread can add or remove triggers during that walk. The count can then shrink under the index, or entries can shift, so callbacks get skipped or an out-of-range access happens. I'll lock triggersList just long enough to copy it with ToArray, then iterate the copy. Callbacks run through reflection and may be slow or may try to touch the list themselves, so I don't want to hold the lock while invoking them.

Further down, a polling loop sleeps 300 ms each pass and relies on toTriggerLength, which is captured once and then goes stale. I'll refresh it from GetTriggerCount() after each sleep. That helper probably takes the same lock, which still needs a check. A test should change triggers from another thread while lines stream in, and confirm there are no exceptions and that new triggers are picked up.